The test harness always launches the game server with fixed listen and HTTP options, so a test cannot give an account a VIP level. Tests of VIP-gated content, such as the world-boss round, need a way to start the server with extra options per test.

Right now the Play constructor takes no arguments. It starts GameServer.dll with only --listen and --http on the two free ports, then reads the first stdout line and throws unless it begins with "game server on". A test that needs a VIP account, like the boss-round test that logs in as "boss" and passes through a VIP gate, has no way to tell the server about that. I am adding an optional string parameter that defaults to empty and is appended to the command line. Because it defaults, every existing `new Play()` call keeps compiling and runs the same way, apart from one trailing space that argument parsing should ignore.

A raw string is simpler than a typed options object. The harness only forwards flags, so it does not have to know each server option. Its doc comment gives "--vip NAME=1" as the example. The server itself still needs a look, to confirm it accepts --vip and runs the boss round. The boss test should check that a VIP-launched Play reaches the boss UI, and the novice-guide test still uses the default constructor.